Scene build indices are declared as private constants in several scripts: the scene-change button, the challenge main script and the game map script. These copies can drift apart from each other. Scene numbers should be defined once and shared, so adding or reordering scenes cannot leave one script pointing at the wrong scene.

Right now SceneChangeButton keeps private constants for the game map, world map, hangman, word game, match game, drag game, challenge and main scenes. ChallengeMainScript separately declares hangman through drag game (5–8) to build its GAME_SCENES array. GameMapScript declares jamo study (3), word study (4) and drag game (8) for its goStageFromWorldMap calls. The values agree today, but nothing ties them together, so a scene reorder would have to be caught in three places.

SceneChangeButton already owns scene switching, so I'll make its constants public, add the study scenes 3 and 4 that only GameMapScript knew about, and delete the duplicates in the other two scripts. Those scripts will reference SceneChangeButton's constants instead. I prefer this to a new holder class because it keeps the numbers next to the code that loads them. Other scripts may still hardcode scene numbers, and I need to search for them. No behaviour changes, so a check that each stage type still opens the same scene index is enough.